The top menu bar's secondary actions are always live. There is no way to show one that exists but cannot be used right now. Some screens need exactly that: an entry that stays visible in its place but reads as disabled and does nothing when clicked. Callers also have to pass a data object and a greyed flag even when they have nothing to say. The menu bar should let callers mark a secondary action as unavailable, shown dimmed and ignored on click. It should also accept sensible defaults for the data and greyed arguments.

Right now TopMenuBar builds an ActionButton for each entry in _secondaryActions when it refreshes in UpdateActions. It always hooks button.Click to ActionClick, so every secondary action reports its click. ActionItem carries Important, Gold and Flash, and ActionButton turns those into a font and a ForeColor. There is nothing that says "present but unavailable". The constructor demands the greyed flag, and both AddPrimaryAction and AddSecondaryAction demand a data argument, even though simple callers have nothing useful to pass. Defaulting greyed to false and data to null removes that noise without changing any existing call.

I'll add an Inactive property to ActionItem and an optional isInactive parameter on AddSecondaryAction. The parameter goes last so existing positional calls keep their meaning. I could instead leave the handler attached and have ActionClick check the flag. Not hooking Click at all is simpler, and it keeps ActionClick unaware of the state. I could also have removed the button, but the point is that the action stays visible. For the look, ActionButton should override ForeColor with a dim grey, semi-transparent colour after the gold/normal choice. That way an inactive gold item still looks disabled. The colour has to be set before originalColour is captured, since that field is probably what any hover effect restores to.

The flag is read each time the buttons are rebuilt. Because Inactive has a public setter, changing it on an existing item probably only shows after the next rebuild. Any caller that wants to toggle it should still be checked for how it triggers a refresh. Primary actions are left alone. The unused Internals.Serializers using can go as tidy-up.

A test should check three things. A secondary action added with isInactive produces a button that raises no action-click callback. Its fore colour is the dim grey whatever its Gold setting. An active secondary action still reports clicks. It should also check that constructing TopMenuBar with no arguments and adding actions without data still works.